The master form's code uses misleading names that make it hard to read and maintain. The message-polling thread object lives in a field called `ThreadStart`, which is the name of a framework type. The `ThreadStart` delegate is stored in a field called `MessageThread`. Locals called `nodeId` actually hold node handles, not CANopen node IDs. Generic names like `text` and `nodeState` hide what they refer to. Please give these clear, accurate names and tidy the redundant pointer initialisations. Network start/stop, the background thread, and the OD read/write behaviour must stay exactly the same.

Today the form keeps two fields for its background worker. A `Thread` field is named `ThreadStart`, and a `ThreadStart` delegate field is named `MessageThread`. The start-network handler builds the delegate from `ExchangeMessage`, wraps it in a thread, sets normal priority and starts it. The stop handler sets `m_bExitFlag` and calls `ThreadStart.Join()`. Reading that join line, anyone would assume it waits on a delegate or a type, not on the polling thread. The names are effectively swapped, and one of them reuses a framework type name, which is the worst part.

I fix this by naming the thread `MessageThread` and the delegate `MessageThreadStart`. That matches what each one is and keeps the "message" prefix tied to `ExchangeMessage`. I update the construction, the priority, the `Start()` call and the `Join()` call in the stop path to match. Nothing else about the threading changes. It has the same priority, the same exit flag, and the same join before `UpdataSlaveNodesState()`.

The OD read and write handlers declare `uint nodeId`, but what they store is either `hMaster` or the result of `acoGetRemoteNode(hNetwork, …)`. Both are handles, and those calls take the byte node ID as a separate argument. Calling the handle `nodeId` invites someone to pass it where a node number is expected. The raw-frame send handler already uses `uint hNode = hMaster`, so I adopt `hNode` in the read and write paths as well. The handle then has one name throughout the file. All uses follow: `acoGetNodeRole`, `acoGetODentry` and `acoSetODentry`. The async branches still pass `Convert.ToByte(treeViewNetwork.SelectedNode.Name)` to `acoReadSDO`/`acoWriteSDO`. That is correct, because those take the node number, and the new naming makes the distinction visible.

Smaller renames follow the same idea. In both the start and stop handlers, the state returned by `acoGetNodeState(hMaster)` is the master's, so I call it `masterNodeState`. The string from `GetReturnValueString` becomes `valueText` in both the SDO-result callback and the synchronous read. This separates it from `txtValue.Text` and the `value` long next to it. The hex-formatting expression keeps its exact logic. If the string is null or parses as a long, it shows `"0x"` plus the hex of `value`; otherwise it shows the string. Two places declare `IntPtr pValue = IntPtr.Zero;` and immediately assign `Marshal.AllocHGlobal(...)`. I fold each into a single initialised declaration, with the same allocation sizes: 8 in the write handler and `length` in the send handler.

I considered renaming more broadly, for example `UpdataSlaveNodesState` or the `readdatetype`/`writedatetype` fields. I keep the scope to names that are actively misleading within these handlers. That keeps the change easy to verify as behaviour-neutral. Since nothing outside this class should reference these private fields or locals, no other file needs updating. Still, a quick project-wide search for `MessageThread` and `ThreadStart` is worth doing before building.

To check it, the project must compile with no remaining reference to the old field names. Then I run a manual pass. Starting the network should launch the polling thread and update the tree icon from the master state. Stopping it should join the thread cleanly without hanging. A synchronous OD read on the master and on a remote node should display the same hex or text as before. An async read and an async write to a remote node should still go through the SDO calls with the byte node ID. A synchronous write should still report failure when `acoSetODentry` returns non-zero.